In the client library's upload code, two expressions are needlessly hard to read. One null-conditionally indexes a collection whose SyncRoot was just read. The other chooses the send buffer through a double-negated comparison. Tidy both so the intent is obvious, with no change in behaviour.

In the cancellation path, the code reads _userStateToLifetime.SyncRoot into thisLock and then, inside the lock, indexes the collection with ?[userState]. The null-conditional can never matter there. If _userStateToLifetime were null, the SyncRoot access before it would already have thrown. So the ?. only suggests that null is possible when it isn't. Plain indexing says what actually holds. The "as AsyncOperation" cast and the later asyncOp null check stay, and they still cover a missing key.

In the transfer loop, the send buffer is picked with !(byteCount < buffer.Length). For integers that is exactly byteCount >= buffer.Length, so I write it that way. When the read fills the buffer, the whole buffer is sent. Otherwise only the first byteCount bytes are copied out. The short-read branch with GetRange(0, byteCount) stays the same, including when byteCount is 0.

Both edits are pure refactors. Existing upload and cancellation tests should pass unchanged. A test that uploads a file whose size is not a multiple of the buffer would pin down the final partial packet.